The result screen tests do not check what a player is told when they lose in one of the middle places of a large game. A player who gives up first in a private room of seven should finish seventh, and the game over screen should describe that defeat (places 5 to 7) in proper words, never as a raw localization key. I want this covered so that a broken rank or a missing translation for these places is caught, not noticed by players.

The existing tests in J55_ResultTests cover other results, such as a second place rising to the rabbit league. None of them reach a defeat in places 5 to 7, which needs a game of at least seven players. The way to get there is a private room: start from Play.ClassicGame, press the private mode button, create the room, bring in six others with Play.Join(6), press start, and have each of them call Ready. Then I wait until match.Playing is true and the intro shade is gone. I allow a generous 30 * Play.Second, because six joiners make the start slow.

To lose first, the player opens its profile, presses the give-up button in Ingame_CharInfo, and confirms with the popup's left button. The GameOverEffect/Message label probably shows up before its text is set, so I wait for non-empty text rather than for the object. Then I assert that the player's Rank in the match is 7.

The message is probably picked from several numbered variants, so I can't compare it to one string. I check that it is one of LocalizationDB.Dynamic of "5~7위 패배_01" through "_07". That range is my assumption about how many variants exist, and I still need to check it against the localization table. A second assertion, that the text does not contain "패배_", catches a key that falls through untranslated, which set membership alone could miss if Dynamic returned the key itself. The team defeat test uses the same two-assertion pattern, so the two stay consistent.